The ShaderGrabber panel has no test covering how its target choice drives its inputs. The single-file boxes (file text box and browse button) should be enabled and the path boxes disabled by default. Choosing multi-file should swap that. We want this pinned down so a regression in the toggling gets caught.

The panel tests already create panels by name with CreatePanel, host them with Show, and reach private controls through MainFormTests.Get. That is enough to check the ShaderGrabber's enable logic from outside without touching its code. I don't want to assert each box separately, so I'll join the Enabled state of textBoxFile, buttonFile, textBoxPath and buttonPath, in that order, into one string. A failure then shows the whole state at once.

The test checks the initial state first: file boxes on, path boxes off. Then it checks radioButtonMultiFile and expects the reverse. The panel has to be shown inside a form, probably so the radio's CheckedChanged handling behaves as it does at runtime. I'm not testing a switch back to single-file here. Alongside this, the delete-profile handler gets a null check on currentItem, and its test gets a matching case where no profile is selected.